The command-line entry point that walks through the arguments and dispatches each command word is hard to follow because its locals carry meaningless names. These are a single-letter loop counter, a one-letter flag for the outcome of each command, and an unclear name for the current command word. The comments have to explain what these mean. I want the names to say what they hold, so that the argument-consumption rules and the stop-on-failure behaviour read clearly. The program's behaviour, output and messages must stay exactly as they are.

Main parses args in a loop that has no increment clause. The counter x is advanced inside the body: it moves past the command word as that word is read into actA, then by one or two more depending on how many parameters the matched case consumes. A bool f is reset to false on every pass, set from the Commander method the case calls, and checked after the switch. If it is still false, the loop breaks. That covers a missing parameter, an unknown word, and "help", which deliberately leaves f false.

None of this is wrong, but x, f and actA tell the reader nothing. The comments around the loop keep restating "x is advanced only inside the body" and "any case that leaves f false" because the names cannot carry that meaning themselves. I rename x to argIndex, since it is an index into args and not a count. I rename f to succeeded, since every assignment after the per-pass reset is the boolean result of a cmder call. I rename actA to command, the word the switch dispatches on. I considered a larger restructure, such as a table from command names to handlers with parameter counts. The switch clearly invites that. But it would change the shape of the control flow and risk altering which arguments get consumed on error paths, and that goes beyond what is asked. A pure rename keeps the review trivial.

The edge cases are exactly the ones the current logic already handles, and I must keep each one identical. The guards compare args.Length - argIndex against 1 or 2 before indexing, so a trailing command without enough parameters prints its ERROR line and breaks without reading past the end. The index advances only after a successful read of parameters. In the error path the switch break leaves succeeded false, and the loop exits before the index would matter. Unknown commands print "ERROR: unknown command " followed by the word and " -> ignore", then stop. Despite the word "ignore", later arguments are not processed, and I leave that as is. The setpwd case writes args[x+1] without spaces; I keep the expression and only change the name.

Other things to update: the comments that mention x and f must say argIndex and succeeded, or they become misleading. The declarations at the top of Main change with them. The locals are declared there rather than at first use, and I keep that so the change stays a rename. Nothing outside Main uses these locals, so no other file should need edits. I still need to check that the names do not shadow or collide with anything else in the method, such as the assembly-related locals declared beside them.

A test should fix the observable behaviour, not the names. A sequence of commands that all succeed should run in order, with one- and two-parameter commands consuming the right number of arguments. A command missing its parameter at the end should print its specific error and stop. An unknown word should print the unknown-command message containing that word and stop. "help" followed by another command should show help and not run the second command. Running these before and after the rename should give identical output.

Because the compiler catches any missed rename of a local, the real risk is only in comments and string text. I check that no message text changes. "command" appears in the unknown-command message both inside the literal text and as the concatenated variable, and the literal text around it stays the same.